The serial receive parser for the SCADA drive link misreads frames in two ways. First, a sync pattern found near the end of the buffer is acted on before its count byte has arrived. Second, a data word whose first byte fits none of the known ranges is decoded with the previous word's type, which corrupts values. Frames should be handled only once complete, and unknown words should be ignored.

Right now the sync search in the receive handler scans RXBuff up to Count - 6. The comment says this only keeps back a sync pattern that is still arriving. The count byte that follows the sync can still be missing, and the code then probably reads past what has arrived or works from a partial frame. I'm moving the bound to Count - 8 so a sync match whose count byte is not yet in the buffer stays there until the next event. Searching a bit less far is harmless, because the unscanned bytes remain buffered. I'll update the comment to match.

In the decode loop, regType is declared outside the per-word loop and only set when the first byte falls in 0x00..0x7F, 0xA0..0xDF or 0xF0..0xFF. A word with a first byte outside those ranges inherits the old type. Clearing regType at the start of each word's else branch fixes that. I still need to check that the code after the classification treats an empty regType as "skip". Tests should cover a buffer ending mid-header and a frame holding a word with a first byte such as 0x80, which should be skipped.